The doc comments on the document design record no longer match how documents are rendered. They describe an Inter font profile with uploaded fonts, and header layouts with names and sizes that no longer apply. Anyone reading the model gets the wrong idea, so the comments should describe the current fonts and header layouts plainly.

The `Fonts` comment says null means an Inter-based profile that is safe for PDF.js. It also says a set value means an uploaded font that for now still falls back to the profile. The `Header` comment lists Logo with a 160×52pt `LogoAssetId` box, a Centered variant with a 140px logo and a 30pt header, and Banner and Hero variants, Hero with an 88pt height. I want `Fonts` to say that null means the IBM Plex set and a value means the chosen font set. For `Header` I want one plain sentence per layout: Logo, Center and Band. Before writing those names I have to check the `HeaderLayout` members, and check that the renderer really falls back to Plex.

I am leaving the exact point and pixel sizes out on purpose. They live in the renderer and drift, so a comment that repeats them goes stale again. Saying where things sit is enough for a reader of the model. I am keeping the ADR-027 reference, since it still explains the decision. Other models are getting the same kind of comment cleanup. The default `HeaderLayout.Logo` and `BrandColor` stay as they are. This only touches comments, so there is no behaviour to test beyond the build still compiling.